In the pad list, pressing Return while adding or renaming a pad does not save the typed name. It takes the normal open-a-pad path instead, so the entry is lost. Return in those modes should save, just as the Save menu item does. Closing the form should still switch to a pad without closing the form a second time.

PadListViewerForm_KeyDown treats Return the same in every mode. If nothing is selected it picks the first item, and then it goes on to the open-and-close path, even while myMode is Add or Edit. PadListViewerForm_Closing applies the same first-item fallback and then calls MI_close_Click. That handler probably calls Close again and switches databases, so a form that is already closing gets asked to close again, which needs a look. In Add and Edit, I'll route Return to MI_save_Click. That matches the Save item and the Return handling I'm giving PadManagmentDialog_KeyDown.

In the Closing handler I'll call DataManager.SwitchDatabase with the selected item's text directly. This avoids re-entering Close. It needs a SelectedIndex >= 0 guard, because an empty list leaves nothing selected. A test should rename a pad in Edit mode by sending a Return KeyDown. It should then assert that AvailablePadNames and CurrentPadName both carry the new name.